Several message types in the wire protocol, namely ADT, Billing, HeartBeat, DeviceInfo, InfoRequest, Email and Fax, have no message class. A peer that sends one of them cannot be read on our side, and our side cannot send them at all. A heartbeat that arrives right behind a results message cannot be parsed, and these messages cannot be kept in the on-disk send queue. Every one of these types should be sendable, parsable, clonable and queueable like the existing messages, so that links carrying heartbeats, device info, ADT, billing or fax traffic work.

The message section of this file follows one pattern. Each class carries a WireMessageTypeTag attribute naming its kvMessageType and derives from xWireMessageBase. It has a protected copy constructor used by Clone and an implicit conversion to byte[] that calls Serialize, and it overrides SerializeDerived and DeserializeDerived for its own fields. The class just above the end of the region writes a kvKey BlobType and then either a string or a binary blob. Dispatch on receive probably goes through the tag attribute, so a type without a tagged class has nothing to deserialize into. That is the gap for ADT, Billing, HeartBeat, DeviceInfo, InfoRequest, Email and Fax.

I am writing one class per type and copying the existing pattern exactly rather than adding a shared base for the blob-carrying messages. ADT and Billing have the same shape as the blob message above them, and a common parent is tempting. Still, each type needs its own tagged class for dispatch, and every existing message is self-contained, so I keep them parallel. ADT and Billing carry BlobType, StringBlob and BinaryBlob. When the type is kvKey.Text they send the string, and otherwise they send the blob without its size. HeartBeat, InfoRequest and Email carry no body. Email is only a frame for now, and its fields can come later. DeviceInfo carries a list of DeviceInfo entries behind a list header, each with uid, type, name and description. Fax carries a document name, a phone number split into type and number, a priority defaulting to kvPriority.Normal, and the document bytes.

Field order matters for the blobs. The serializer says that a blob sent without its size runs to the end of the message and must be the last field. Its length goes out as -1. So in Fax the blob comes after the priority, and in ADT and Billing it is the only thing after BlobType. Reading with the plain read of byte[] should then take the rest of the body. Each write needs a matching tagged overload. kvKey, kvPriority, kvDeviceType, string and Guid are covered in the serializer. I still need to confirm that PhoneNumberInfo.PhoneType and the DeviceInfo fields have types with overloads. They also have to be fields rather than properties, because they are passed by ref.

Clone has to copy deeply, since queued messages get cloned and must not share state. Byte arrays go through CloneBlob, device entries through new DeviceInfo(item), and the phone number through new PhoneNumberInfo(other). I need to check that those copy constructors exist and that CloneBlob tolerates a null blob, because a freshly built message may never set one. On the write side a null blob becomes an empty array. I should also look at how WriteStringWithLen treats a null StringBlob when BlobType is Text.

Some edge cases need care. Messages without a body must still produce a valid frame of type byte plus a zero length, and they must leave the parser positioned on the next message. An empty device list has to round-trip as a count of zero. A Fax with no document should come back with an empty blob rather than fail.

The tests should show that a heartbeat sent right after a results frame, with the frames delivered in pieces, is parsed as xwmHeartbeat once the results message has been consumed. They should also show that the parser reports nothing further after that. A heartbeat removed from the disk-backed queue should stay gone when the queue is reopened. I would add round trips for ADT and Billing in both Text and binary form, for DeviceInfo with several entries and with none, and for Fax, checking that the blob comes back intact behind the other fields. Finally, a check that Clone yields independent blob and list instances.